In the PHA report PDF code, the header cells for the description and drawing-numbers columns set horizontal alignment with the bare number 1. Readers must know what that number means. The alignment should be stated by its meaning, with the rendered output unchanged.

The header-row cells in this table get a fixed height of 30, the header background colour, and vertical alignment written as PdfPCell.ALIGN_MIDDLE. Horizontal alignment, though, is the literal 1. In iTextSharp that value means centre, so the output is right. It just reads inconsistently next to the named vertical constant. The legend code in the report generator has the same habit with vertical alignment 5, and even carries a comment to explain it. I'll switch these three header cells to Element.ALIGN_CENTER. That is the same constant the legend code already uses for its horizontal alignment, so the two files will read alike.

I'm choosing Element.ALIGN_CENTER over a PdfPCell-qualified name to match the style already used in the other file. Element needs to be reachable from this file's imports, which is probably already true through the iTextSharp namespaces. The assigned value doesn't change, so rendering shouldn't either. A test that compares the generated header cells' HorizontalAlignment before and after would pin that down. I'll also check whether other bare numeric alignments remain elsewhere in this file.